Beacon has no place to store the Authorization header that Momentum expects, so requests can't carry a bearer key per machine. Add an auth header value to the per-machine Beacon settings, kept alongside the live-streaming toggle and project id, defaulting to empty.

BeaconSettings currently holds two options, LiveToMomentum and ProjectId, and persists them to %AppData%\FentaRel\BeaconSettings.json. Load hands back defaults when the file is missing. Nothing in it can hold the Authorization header value that goes to Momentum. A bearer key differs per machine, so it belongs with the other per-machine options rather than in code or in the Revit project. I'm adding an AuthHeader string property that defaults to "", matching how ProjectId defaults. I'm also updating the class summary so it lists the header.

Existing settings files won't have this field. I expect they still load with an empty header, since ProjectId is presumably handled the same way, but I should check the deserializer in Load to confirm it. The code that sends to Momentum still needs a look, so an empty value leads to no header being sent, or at least a clear failure. A test should round-trip AuthHeader through save and load and check that an old file without the field loads as empty.